The data contract classes describe each field's id to `XmlManagedMsg.Fdef` as an unsigned value, but lookups receive and compare `fieldId` as a signed int. The field id should be one consistent signed type everywhere, so descriptors and lookups agree and the contracts build cleanly.

Right now this contract's field lookup compares `fieldId` against a plain int literal (688068) and then builds the `Fdef` for "patchInformation" with `688068U`. `getAllFields` does the same. The sibling contracts do this too, some with a `U` suffix and some with `(uint)` casts next to `case (int)...` labels. The id type is mixed across the contracts. I am moving the `Fdef` field-id parameter to a signed int, and once I do, the unsigned literals become the wrong type. So every construction site has to pass a plain int literal.

I am not adding casts at each site, because that keeps two types for one concept. Every id visible here fits well inside int range, so dropping the suffix loses nothing. The type, repeated flag and name stay the same. The `Fdef` definition and any other callers still need a look, including code that stores, hashes or compares the id. A test should check that `getFieldDef`-style lookups and `getAllFields` return matching ids for each field.